When the capture wizard initializes, the asset type remains unset, yet the wizard treats the first available type as selected. Captured data should report that first type as the initial asset type, so that the type matches what the wizard shows and agrees with the template name.

In the wizard's initialization, the code goes through the available asset type definitions and adds each one to m_assetTypeDefinitions. It never sets m_initAssetType. The capture wizard falls back to the first type when no type is set, so the configurator's reported asset type probably differs from what the user sees. I plan to set m_initAssetType to the name of the first definition, and only when the list is non-empty, so an empty source leaves it unset instead of failing on get(0). An alternative is to make every consumer fall back to the first type, but that spreads the rule around. Seeding the initial value in one place, as the wizard itself does, seems cleaner.

The test should check that, after initialization, getAssetType() and getAssetTemplateName() on the capture configurator both return "Component" for the demo library. That value is also what the identification page later passes to CreateAssetOperation.